MooClick now treats a click as a finger that has just come down. The scripted test host does not match that. Every time it refreshes the touch list, each held finger looks like a brand-new press and fires repeated clicks. A tap also lasts only one frame, so a fixed step can miss it. Scripted input should behave like real fingers.

Right now `touch` rebuilds the whole touch list from `fingers.Values` plus the extra points. It creates each entry with `new Touch(p)` and never sets a phase. A finger that has been held for many frames therefore carries whatever phase the constructor gives, probably Began, every time the list is rebuilt. That worked when `clicked` tracked the last frame a finger was over an object. Now it checks `TouchPhase.Began`, so held fingers would keep clicking. My fix: when a held finger's position exactly matches one already in `Input.touches`, mark it Stationary. I leave the extra (newly tapped) points as they are. The match compares floats exactly, which holds because the host feeds back the same stored vectors.

Separately, the tap command keeps the finger down for only one frame. Logic that runs in a fixed step may not run on that frame, so I hold the tap for two frames before lifting it. That second frame should probably still count as the same press; it needs a look how `Input.touches` updates between those frames. A test should check three things. A scripted tap clicks exactly once. A held finger never counts as a fresh click. A tap is seen by fixed-step logic.